The detail views that drive equipment animations cast the animation object to BaseAnimation on every single UpdateAnimation call, in this view and in the other detail views. The casts add noise to long runs of bit checks, make the status logic hard to read, and repeat a type decision that should be made once. Call sites should pass the animation object straight to UpdateAnimation, without a cast. Every animation (pump, pipes, compressors, fan, defrost and so on) must switch on and off for exactly the same status bits as it does today.

Right now this view reads the status bytes and switches named animations on `ani`, casting it to `BaseAnimation` each time. The run mode sets `bCooling` and toggles "BluePipeVisible". Bit 0x1 of `data[18]` drives "Pump" and "PinkPipe". Bit 0x20 drives "Comp1" plus "HiBluePipe" or "HiRedPipe", chosen by `bCooling`. Bit 0x40 drives "Comp2" and bit 0x80 drives "Fan". "LowBluePipe" or "LowRedPipe" follows bit 0x40 of `data[18]` or bit 0x02 of `data[20]`. Another detail view repeats the same pattern with `Facilities.BaseAnimation` for its defrost, evaporator, solenoid valve, pipe, compressor and condenser animations.

The casts sit in the call sites because the declared type of `ani` and the parameter type of `UpdateAnimation` do not line up. Each call has to bridge that gap itself. That is why every detail view carries dozens of identical casts. It also means that if the object were the wrong type, the failure would surface as a cast exception at whatever call happens to run first.

I want to settle the type mismatch in one place, so that `ani` can be passed as it is. That is either a declaration that already carries the right type or an `UpdateAnimation` signature that accepts what the views hold. I still need to look at the base class to decide which. I don't want a local helper that wraps the cast, and I don't want to switch to an `as` cast. A helper would just move the noise. An `as` cast would turn a wrong type into a silent null instead of an error. The bit tests and the names passed stay exactly as they are. Only the argument expression changes, so the true/false values sent for each name are identical.

There are a few edge cases to check. If `UpdateAnimation` has more than one overload, dropping the cast could make the compiler pick a different one, so I have to confirm that each call resolves to the same method as before. If `ani` can ever be something other than a `BaseAnimation`, today's cast would throw, while a null `ani` would pass through the cast unchanged, and I need to see what the uncast path does in those cases. The other detail views need the same treatment so the style stays uniform. That includes the one with the defrost logic, where the second check on address 207 overrides the first "Defrost" result; that ordering must survive untouched.

The first test is simply that the project compiles with no casts left at these call sites. Beyond that, a test should feed known status bytes and check which animation names end up on or off. For example, with `bCooling` true and bit 0x20 set, "Comp1" and "HiBluePipe" turn on. Bit 0x02 of `data[20]` alone turns on the low pipe. In the other view, bit 0x10 at 254 is overridden by the outputs at 207.